The property-tree filter enumeration in the shared LORRAVIA property library has renamed its members, and Slide3 no longer builds against it. The support property tree for this support type (Bond Length, Capacity, Pullout Strength and Other Properties groups) still asks for the old "include always" filter. It needs to use the current member that means the same thing, so the project compiles again. Each node must still appear in every view where it appears today, and the conditional nodes must still depend on the same settings. Nothing the user sees should change.

In this file, buildTree starts from buildBasicTree(proj) and then adds four root groups: "Bond Length", "Capacity", "Pullout Strength" and "Other Properties". Each has child property nodes. Every one of these calls passes eRFCPropertyTreeFilters.INCLUDE_ALWAYS, so each node is meant to show in every filtered view of the tree. A few children are conditional. PercentOfLength and BondLength are chosen by UsePercentOfLength. ShearCapacity and CompressionCapacity are added only when UseShearCapacity or UseCompressionCapacity is set.

The cause is upstream. The library's filter enumeration has been reworked, and INCLUDE_ALWAYS is no longer the name to use. Its counterpart in the new naming is All. The same cleanup appears across the other Slide3 support classes. PROPERTY_TREE_FILTER_CHILD_DIALOG becomes DIALOG, including where it is wrapped in RFCPropertyNotFilter. Unit types are also normalised: Force becomes FORCE and Length becomes LENGTH. Bond strength now uses its own BOND_STRENGTH_FORCE_PER_LENGTH type in place of the generic FORCE_PER_LENGTH. So this file is one piece of a project-wide move to the new names, and here only the filter argument has to change.

I could add a local alias or a small helper that maps the old name onto the new one, so the calls stay untouched. I don't want that. The enum belongs to the library, and a shim would keep the old name alive in Slide3, hiding the rename from whoever reads this later. The other tree builders are moving straight to the new member, so a direct replacement keeps this class the same as its siblings. It is also a one-token change at every call site.

The main thing to confirm is meaning, not syntax. All must mean "include in every view", as INCLUDE_ALWAYS did. It must not be, for example, a flag combination that some filter code treats differently from a single "always" sentinel. That still needs a look in the library's filter-matching code before I trust the replacement. I also keep the tree's structure exactly as it is: same node labels, same property names, same parent for each child, and the same UsePercentOfLength, UseShearCapacity and UseCompressionCapacity checks around the conditional children. Only the filter argument changes. buildBasicTree likely uses the same enum and will need the same treatment wherever it is defined.

Other files need updating too. I have to find every remaining use of INCLUDE_ALWAYS and PROPERTY_TREE_FILTER_CHILD_DIALOG across Slide3, along with the old UnitType spellings. That includes the BondStrength conversion in the unit-change routine, where the unit type passed to Units.SpecialConversions should match the type used in the property's display attribute. Otherwise the unit shown and the unit used for conversion would differ. A successful build of the whole project is the first check that nothing was missed.

For tests, I want to build the tree for this support type with each combination of UsePercentOfLength, UseShearCapacity and UseCompressionCapacity. For each one I'd confirm that the expected nodes appear under the right groups, and that they show up both in the main property view and in the dialog view. Ideally I'd compare against the node set the tree produced before the rename, so it is clear that no node became visible or hidden as a side effect.